The callback handlers in the IxdaRex namespace cast msg.Value through object before casting it to Exception, String or Dictionary<String, String>. The extra cast adds nothing and makes the code harder to read. The same kind of clutter shows up elsewhere in the client library. I want these conversions simplified to a single direct cast, with the runtime behaviour exactly as it is now.

In registVolCallback and getCurrentStatusCallback, msg.Value is first cast to object and then to its target type: Exception on the exception status, String for _qsmPassword, and Dictionary<String, String> for _qsmCurrentStatus. I still need to check the declared type of msg.Value. It is probably already object or a reference type, and if so the intermediate cast is redundant. A direct downcast then compiles to the same checked cast and throws InvalidCastException in the same cases. I will not switch to `as`. That would change a type mismatch from an immediate exception into a null, which could surface later as a NullReferenceException on ex.Message or leave a null password stored.

The ordering comments stay as they are. Status is still written after the data, so waitCallback and the data handoff are unaffected. The same tidy-up applies in the library: drop the (string) casts on the null arguments in auth(), which only works if no other auth overload with three parameters makes null ambiguous, and drop the (int) cast on hex.Length / 2, which is already an int. No behaviour change is intended. The existing callback tests should still pass, and a test can confirm that the success and exception paths store and log the same values as before.